The glossary library helper keeps a reference to its parent MainWindow in a field called `api`. That name is misleading: the field is the owning window, used for its backend and its AppWindow id, not an API object. Give it a name that says what it holds, with no change in behaviour.

GlossaryLibrary is a nested helper inside MainWindow. Its public field `api` holds the window that creates it, set through `api = this` in the object initializer. Every backend call goes through that field: glossaries, glossary_get, glossary_update, create, duplicate, delete and import. The FileOpenPicker and FileSavePicker also read the window's AppWindow.Id from it. Calling it `api` suggests a service client and hides the fact that the helper leans on its owning window. I am renaming it to `owner`, which names the relationship. I considered giving the helper only the backend, but that does not work because the pickers still need the AppWindow.

This is a pure rename. Each `api.` use becomes `owner.`, including the `backend!` null-forgiving spots, and so does the initializer. The save and reload paths in this part of the class have to follow the same rule. No call arguments or control flow change. If any `api` reference remains, the build fails, so a clean compile is the main check. A manual smoke test would be to open the library, switch entries, and import and export a file.